Profile pictures built from a horizontal strip of square frames always show the entire strip instead of the selected frame, and a plain square picture may keep a stale crop from before. The texture should show exactly one frame for the chosen index, or the whole image when there is only one.

The method reads the main texture's width and height. When w <= h it treats the image as a single frame; otherwise it takes the frame count as floor(w/h) and then tries to set the texture component's uvRect. It does this through uvRect.Set(...). Since Rect is a struct, the property getter hands back a copy, and Set changes only that copy, so the component's uvRect never changes in either branch. That explains why the whole strip stays on screen. I fix this by building a new Rect and assigning it to the property. Calling Set on a local copy and then writing it back would also work, but direct assignment is shorter and clearer.

Once the assignment takes effect, a second bug appears. The frame width is computed as w/h, but UV coordinates are normalized, so one square frame spans h/w of the width. The x offset becomes index * h/w with a height of 1. In the w <= h case the full rect (0,0,1,1) now really resets any earlier crop. A test should cover a strip three frames wide and check the offset and width for each index, and it should check that a square texture gets the full rect. I still need to look at how index is bounded against lNbImages, so that the rect cannot run past 1.